The loop that restores the status bar's default item states from NV4PREFERENCES.INI uses a loop variable named `str`. The name does not say what the value is, so the code is harder to read and maintain. The variable should be renamed to describe its meaning: a status bar item name. Behaviour must stay exactly the same.

The loop walks the SubItems of the first item in wnvStatusBarContextMenu. For each one it takes the data-text part of the item's Tag and splits it on spaces. Each non-empty token is looked up under WNV3_STATUSBAR_DEFAULT_STATE in NV4PREFERENCES.INI, with 0 as the default. The result sets the ButtonItem's Checked state and is passed to SetVisibilityOfStatusBarItem. The token is the key into the INI section and also identifies which status bar item to show or hide, so `str` hides its purpose. Calling it statusItemName makes all three uses readable at a glance.

This is purely a rename of a local. I change only the declaration and its three uses inside this block. Nothing else in the method refers to it, so the loop's order, the empty-string check and the state reset all stay as they are. The existing assumptions in the comment still hold: each subitem needs a non-null Tag and must be a ButtonItem. I am deliberately not touching those here. No new test is needed beyond confirming that the build succeeds and that the status bar items come up with the same checked and visible states as before.